On Home, the course selector is built once from whatever is known about unowned purchasable subscriptions at that moment. That information arrives later, with the sign-in's sync, so the selector's offer of subscriptions can be stale or missing. Home should show it once the sync brings it.

Today HomeView binds a CourseSelectorBinder to vm.CoursesAndInitialSelectedSyllabusNumbers and nothing else. Each time the binder is invoked it rebuilds the CourseSelector, reading ServerComm.ServerCommData.AnyUnownedPurchasableSubs.Value at that instant. Home is built before the sign-in sync delivers that value, and later changes are only picked up when the course signal itself fires. So a user who has subscriptions on offer may never see them on Home.

I'll keep a reference to the binder and add a second bindUi on AnyUnownedPurchasableSubs that ignores the bool and re-invokes the binder with the current CoursesAndInitialSelectedSyllabusNumbers value. I'm not folding both signals into a map2, because that would change the binder's input type. Reusing the rebuild path keeps a single way of constructing the selector. The extra subscription goes into disposables like the first. The binder's comment, which says later changes are only seen on the next call, needs updating to say HomeView calls it again. A test should flip AnyUnownedPurchasableSubs after Home is up and check that the selector reflects it.